The Write methods in the generated protobuf serializer copy each optional scalar field into a local before writing it. Inside a block guarded by, say, `fileSizeSpecified`, the code declares `long value = instance.fileSize` and passes `value` to the writer. The same pattern appears for fullPackage, resourceVersion, maxResourceVersion, packageYn and waveNo. These locals add noise, and some reuse the name `value`, which other scopes in the same method use as a foreach variable. The fields should be written straight from the instance, and the bytes on the wire must stay exactly the same.

At present every optional scalar in the Write methods follows the same shape. It checks the matching `...Specified` flag and copies the property into a typed local such as `long value`, `bool value` or `int value`. It then writes the field header and passes that local to `WriteInt64`, `WriteBoolean` or `WriteInt32`. The local is used once, after the field header has been written. It does nothing except restate the property's type.

The trouble is mostly readability, plus some naming friction. Several blocks declare a local called `value`. In the block that writes `maxResourceVersion`, a later `foreach (var value in instance.resourceList)` uses the same name in a sibling scope. That compiles, but it makes the method harder to scan. It is also awkward if anyone ever edits these blocks by hand. Passing `instance.fileSize` and the other properties directly removes every one of these locals.

I could leave the locals and just rename them, to names like `fileSizeValue`. That still leaves a line with no purpose, and the sibling files I'm touching alongside this one show the same pattern. There, locals like `num`, `flag`, `pbStageRange1`, `account` and `modes_0` are being dropped in favour of direct property or variable access. The read side gets the same cleanup, for example assigning `source.ReadInt64()` straight into `obj.threshold`. Inlining keeps all the serializers in the same style, so I'm inlining here too.

The real question is whether the order of evaluation changes. Today the property is read before `WriteFieldHeader` runs. After inlining, it is read after the header is written, as the argument to the value writer. For plain auto-properties or fields that makes no difference. If any of these properties had getter logic with side effects, or depended on writer state, the order would matter. That is unlikely for generated protocol classes, but I should confirm that fileSize, fullPackage, resourceVersion, maxResourceVersion, packageYn and waveNo are simple members. The `Specified` checks, field numbers, wire types and writer calls stay exactly as they are. The existing comments about varint size stay next to their calls.

Nothing else in this file has to change. The other Write blocks that already pass properties directly are untouched. So is the trailing `AppendExtensionData` call, which re-emits kept unknown fields. The related files are being cleaned up in the same spirit. Their read paths keep passing the current sub-message (`a.start`, `a.end`, `instance.account`) into `Read`, so merge semantics for repeated embedded messages are unchanged.

A test should pin down byte-for-byte output. First, serialize instances with each affected field both specified and unspecified. Compare the output against what the current code produces, and check that unspecified fields are still omitted. Cover boundary values where varint length shifts: zero, small positives, large int64 values and negatives, which take ten bytes. Cover both true and false for the booleans. Finally, a round trip through Read and back should reproduce the same bytes, including any extension data.